The test page harness can only deliver a click to the plugin on its UI thread. Page script can also call the plugin directly, for example to remove an upload or to pause, continue or list uploads, but tests have no way to make such calls on the UI thread and read back what they return. Tests that assert on formatted dates also depend on the machine's culture. Tests need both of these fixed so that removal, pause/resume and stored-progress behaviour can be checked reliably.

At present Click posts a closure to UI that raises MouseLeftButtonUp on the root control's content and sets a flag. It then pumps with Run until the flag is set. That pattern is fixed to one action and returns nothing. The new tests need to call plugin.RemoveUploader and check the string it returns, and they need to call Pause, Continue, InitList and UploaderManager.Start from inside the UI context, just as page script would. I'll pull the pattern out into a generic OnUI<T>(Func<T>). It posts the work, waits on a done flag through Run, and hands back the result. Click becomes a single call to it. Callers with nothing to return can just return 0. Because the wait goes through Run, it keeps the same default timeout behaviour.

Listed entries build messages with formatted dates and percentages. Assertions on those would break under a non-invariant culture, so I'll set CurrentCulture to InvariantCulture in the constructor. Tests should pin down the returned removal messages and the values that depend on culture.